The finances screen's category filter is out of step with the rest of the app. Transactions now carry a `FinancialCategory` value, and the enum members have been renamed (Sponsorship, TvRights, Prize, Wages, TransferOut, TransferIn, Maintenance). The filter options in `FinancesViewModel` still use the old member names, so the desktop project won't build. The filter must keep the same Portuguese labels and order, and each label must map to the right category.

The constructor of `FinancesViewModel` builds `CategoryFilterOptions` from `FinancialCategory` members that the domain no longer names that way: SponsorDeal, MediaRights, PrizeMoney, PlayerWages, PlayerSale, PlayerPurchase and InfrastructureMaintenance. The career session service has already moved to `FinancialCategory.Sponsorship`, `TvRights`, `Wages` and `Maintenance`. It also builds `FinancialTransactionSnapshot` from `t.Category` rather than a string code, so this view model is the piece left behind.

I will rename each entry to its current member and leave the labels and order alone. TicketSales keeps its name. The null "Todas categorias" entry stays first, because `_selectedCategoryFilter` is set to index 0. The one mapping that needs care is the transfers. "Venda de Atleta" (player sale, money coming in) goes to `TransferOut`, since the player leaves. "Compra de Atleta" (player purchase) goes to `TransferIn`. Swapping them would compile and still filter the wrong rows.

I should check that nothing else in this file still uses the old member names, for example the filtering predicate. A test should pin down that picking each option shows only transactions of that category, with both transfer directions covered, and that the default option shows everything. The played-season fixture can probably supply real transaction history for that test.